The test doubles for synchronization are too uniform to exercise realistic container behaviour. Every fake child item finishes after the same fixed wait, and its "running" flag drops before the outcome is even reported. A container's tests therefore cannot check what happens when one child is still busy while another has finished. The fake should be able to model children that finish at different times and report state consistently.

Today the fake server synchronizer sets running to true, then in a background task sleeps a hard-coded 20 ms, clears running, and only afterwards calls SynchronizationSucceed or SynchronizationFail. There is a window in which SynchronizationRunning already reports false but no result has been delivered. Any container logic that polls its children's running state can then see "idle, no outcome". Also, both items in SyncedContainer share the same timing, so the case where the container must wait for a slower sibling is never exercised. I want the delay to be set per item. Adding a Delay field on SyncedItem with a default of 20 keeps existing behaviour for plain items. It gets passed through to the ServerSynchronizer constructor, and I give the second container item 300 so the two children clearly finish at different times.

For the running flag, I stop clearing it in the task. Instead I override DeallocOperations to clear it. That hook probably runs when the base class finishes a succeed or fail, so running stays true until the outcome is actually processed. I should confirm in dravivioSynchronizer that DeallocOperations is called on both paths. Tests should then pin down that the container does not report completion while the slow item is still running, and that its final result arrives only after both children finish.